Combat and balance tuning numbers for player state are scattered through the simulation as bare literals. PvP health and mana, the hard-control cap and immunity window, rune mark/focus/spark/vulnerability durations, focus stack count and spawn protection are each written out, sometimes in more than one place. Some spots borrow unrelated constants that merely happen to hold the right value. Tuning a number means hunting down every copy and hoping none is missed. I want each balance value defined once under a clear name, and every use to read from it, with gameplay behaving exactly as it does today.

Right now PlayerState hardcodes its tuning. ApplyHardControl caps duration at 54 ticks and grants immunity for 90 ticks after the pull ends. ApplyMark, ApplyFocus and ApplySpark pass 270, 300 and 260 into RuneCrafting.ScaleTicks. Focus caps and checks stacks at 4, and ApplyVulnerability defaults its duration to 210. ConfigurePvp sets 137 health and 105 mana, ConfigurePve sets 130 and 100, and the respawn path gives 120 ticks of protection in PvE and 180 in PvP. The same rune numbers appear again in a second partial of DungeonSimulation, written there with a u suffix, and the values can drift apart.

What worries me most is the borrowing. Elsewhere the damage-over-time timing uses SpawnStaggerPercent and RangedRepositionTicks, and a dash vulnerability duration uses HunterDashCooldownTicks. Those names say nothing about fire nova or rune effects. If someone retunes spawn stagger, burn timing silently changes too. So the goal is not just tidiness. Each value should have one owner whose name describes what it controls.

I'll group the values by what they govern. PvP-only balance goes in one place: max health and mana, the hard-control cap and immunity, PvP spawn protection, and the displacement multiplier. Level-one rune values go in another: mark, focus, spark and vulnerability durations, focus stack requirement, ember trail, tempest push and chain nova. Ability-specific numbers such as fire nova damage over time and flame dash distance go with their ability. For PvE, ConfigurePve and the PvE spawn protection can point at the simulation's existing MaxHealth, MaxMana and SpawnProtectionTicks. I still need to confirm those hold 130, 100 and 120, because otherwise PvE quietly changes. I'd rather reuse them than create a second PvE source of truth.

Types are the real trap here. ApplyVulnerability uses the value as a default parameter, so the rift vulnerability duration must be a compile-time const, not a static readonly field. Math.Min(…, durationTicks) in ApplyHardControl needs the cap to be uint so the uint overload is still chosen. The spawn-protection ternary previously mixed 120u and 180u, so both branches must stay uint. Otherwise the result type shifts or the code stops compiling. The focus stack count is compared against a byte and fed to Math.Min alongside FocusStacks + 1, which is int. It should be an int so the cast back to byte behaves as before. ScaleTicks is called with both int and uint literals today, so the duration constants must convert cleanly to whatever it accepts.

Beyond this file, every duplicate has to move together, or the refactor only half-lands. That includes the second PlayerState-like partial, the dash and trail code, tempest push, and chain nova's 0.6 multiplier and 4-target take. The tempest impulse expression also carries a 0.7 PvP factor and a 6.5 speed-per-pixel factor, and both need names. I should grep for the remaining literals 54, 90, 137, 105, 270, 300, 260 and 210 in combat code. Any stray copies should point at the new values.

Tests should pin today's numbers so the refactor is provably behavior-neutral. After ConfigurePvp a player has 137 and 105; after ConfigurePve, 130 and 100. A hard control longer than 54 ticks is cut to 54, and a second one within the following 90 ticks is ignored. Focus activates only at the fourth application and never exceeds four stacks. Mark, spark and focus expire at 270, 260 and 300 ticks at potency 1, and vulnerability defaults to 210. Respawn protection lasts 120 ticks in PvE and 180 in PvP.